The IRAS year-range setup builds the 1 January and 31 December dates by parsing day-first text. On a server whose culture reads the month first, "31/12/yyyy" fails to parse or gives a wrong date. The date range should be correct regardless of server culture.

Right now dFromDate and dToDate come from Convert.ToDateTime applied to "01/01/" and "31/12/" concatenated with item.sYear. That parse uses the current culture. With a month-first culture such as en-US, "31/12/yyyy" has no month 31 and throws. "01/01" only works because both of its parts are the same. The existing comment even warns that correctness depends on the server reading day before month.

I could pass an explicit culture or use ParseExact with a fixed format. But the year is already available as numeric text, so the simplest route is to skip text parsing and construct the dates with new DateTime(year, 1, 1) and new DateTime(year, 12, 31), with the year from Convert.ToInt32(item.sYear). If sYear is not numeric this still throws, just from a different place. The period strings and the previous-year range stay as they are.

A test should run under both en-US and en-GB cultures and check that the two dates come out as 1 January and 31 December of sYear.